The file extension derived from the PNG and SIL compression types can come back as one of their media-set alias names instead of the file-type name. The comment promising png/jpg/sil is not reliable. Extensions should read back as the file-type names, since IMLFileReader keeps these file types.

Right now ImagePng, ImageJpeg and Animation are declared after the values they alias: PNG, JPG and SIL. The comment assumes this order makes Enum.GetName, and so FileExtension, return the original names. That is not how it works. For a value with several names, which name GetName returns depends on declaration order, and declaring the alias last does not guarantee the original wins. Reordering the aliases to Animation, ImageJpeg, ImagePng makes PNG and SIL read back as "PNG" and "SIL". I also rewrite the comment so it states what actually decides the result.

I could make FileExtension stop depending on GetName, but that touches more code than one enum. The numeric values do not change, so anything comparing or storing them is unaffected. I make no claim for JPG, and it needs its own check. The other alias groups, zip/Zip, Ogg, mp3/Mp3 and mp4, probably have the same exposure and need a look. A test should pin the FileExtension text for PNG and SIL, reached through both the original names and the aliases.